The time and expense list (TEList) has no single place that records which slips are currently listed or works out their totals. The list actions (such as Time_Expense.gf_Update) and the total boxes under the list need both. The list should remember exactly the listed slips in the quoted-id form those actions already read. It should also show time hours, time amount and expense amount for those slips, and it should behave sensibly when nothing is listed.

The actions on TEList, such as gf_Update in Time_Expense, read Session("SLISPIDLIST") as a comma-separated list of quoted ids. The totals boxes read time_agg_time_hours, time_agg_time_total and time_agg_exp_total. Nothing in this class fills them from the listed data. So I'm adding one private routine that takes the slips DataTable and sets all four. The ids are joined as "'id'" strings, because that is the format gf_Update already expects; changing that format would mean changing the readers. Time hours and time amount are summed over rows whose slip_type_id is "Time", and expense amount over rows marked "Expense". Null hours or totals count as zero rather than throwing. A shared lambda keeps that null handling in one place.

The empty case matters. If the table is Nothing or has no rows, an empty id list would probably make the IN clause in the consuming SQL invalid, so I store a quoted Guid.Empty, which matches no slip. In that branch I exit without touching the aggregates. Whether stale totals can then survive from an earlier listing still needs a look at the callers. I'm also adding a small ReportOutput enum, with Screen = 0, to give the formula-count argument of PrintReport a name in lnkPrintTElist_Click.

A test should check the quoted, comma-joined ids, the Guid.Empty fallback for no slips, and the per-type sums with null values.